RenderEmpty is getting another constructor overload that takes a single reference-typed argument. Once that exists, the existing constructors stop compiling, because their chained call passing null matches more than one overload and the compiler reports an ambiguous call. The parameterless, width/height, height-only and BreakEnum constructors must keep building and keep their current behaviour, still starting with no owning document.

Today the parameterless, (Unit width, Unit height), (Unit height) and (BreakEnum brk) constructors all chain to this(null). With one single-argument reference constructor, that null resolves to it, which I take to be the C1PrintDocument one. After the new single-argument overload is added, null converts equally well to both parameter types, so C# reports an ambiguous call and the class no longer compiles. The fix is to say which overload I mean by casting the argument: this((C1PrintDocument)null). That binds exactly as before, so nothing changes at runtime. default(C1PrintDocument) or a named argument would do the same job. The cast is the shortest and makes the intended target obvious at each call site. Dropping or renaming the new overload is not an option, since it is what we want.

Callers elsewhere that write new RenderEmpty(null) will hit the same ambiguity. The other files that change with this one, and the rest of the project, still need a look for that pattern. A test should build each of these constructors and check three things: the object has no owning document, Width and Height hold the values passed in (or stay at the defaults when Unit.Empty is passed), and BreakAfter equals the given BreakEnum.